An antenna prefab built by the host comes up without the tower component it carries in the scenes. Because of that, an antenna placed from the HQ never becomes a working tower, and it never opens the expedition tiles within its radius. The expedition test can't drive a squad onto a tile the way a player would.

The host loads a prefab from the game component it is named by. It already has a way to carry extra components beside that one: Carry adds the control-sound players listed in Scenes.ControlSounds. An antenna is different. Its prefab is named for Gameplay.Rebuilding.Towers.Antenna, but the game treats it as a Tower, and without one placing it yields nothing the test can wait on. ControlSounds maps a type to a single sound player, so it is the wrong shape for this. I'd rather add a separate Type-to-Type[] map, CarriedBeside, than overload the sound table. The prefab-building code then calls Carry once more with the array looked up in that map, or null when the type has no entry.

The names need care. Antenna and Tower are spelled fully qualified here, and the type resolver probably has to match on FullName as well as Name. The placing helpers in the tests need to become internal so the expedition test can place bld_antenna near the HQ. A test should pin down that the antenna finishes building (Placed<Tower>() finds it and IsDone becomes true). It should then check that the nearest scavengable tile's view allows interaction, and that a right-click on it sends the squad there to scavenge.